The Explosion entity repeats its own settings as bare literals. Both the constructor and the level-loading setup pass a hard-coded `true` for the spherical argument, and the lifetime check uses a literal 30 instead of the per-frame time. A named spherical flag sits in the class unused, with a comment saying it is read nowhere. If the frame timing or shape ever changes, the literals will quietly drift. Each of these values should be defined in one place and used everywhere it applies.

Right now Explosion declares FRAMES_PER_TEXTURE, TIME_PER_FRAME and an isSperical constant set to true. The XML comment on isSperical says it is not read anywhere in the class, and that is accurate. The constructor's base call passes a literal true, and the second Initialize path that uses levelManager does the same. Update checks `ellapsedTime > 30 * FRAMES_PER_TEXTURE`, even though TIME_PER_FRAME is also 30. The values match today, so nothing behaves wrongly yet. But changing TIME_PER_FRAME would change the animation speed without changing the lifetime, so the explosion would be disposed partway through its animation or would linger after it ends. The cause is duplicated literals, not broken logic.

I'll use isSperical in both base-initialization calls and build the lifetime threshold from TIME_PER_FRAME times FRAMES_PER_TEXTURE. Then the stale comment can go, because the constant is now read. I could delete the constant and keep the literal, which the comment seems to invite. I'd rather keep it, because a name documents the argument's meaning far better than a bare boolean. I'll leave the misspelling of isSperical alone to keep the change small. The existing comment stating 30 ms times 16 frames, 480 ms, stays correct for now. Behavior should be identical. A test should confirm the explosion disposes only once elapsed time passes TIME_PER_FRAME × FRAMES_PER_TEXTURE, and that both setup paths pass the spherical flag through.